On the Product form, after adding or picking an inventory category in the Inventory Category window and closing it, the Inventory Category combo does not list the new category or show it as selected. The chosen category should appear there and be selected.

The closing handler casts the sender to InventoryCategory.Default and returns early when mInventoryCategoryId is 0. Otherwise it reloads a combo, sets InventoryCategoryultraCombo.Value to the returned id and moves focus to LocationultraCombo. The reload goes to CategoryultraCombo, the item-category combo, through UltraComboUtil.InventoryCategory. So the inventory category combo keeps its old list. A category registered just now is not in that list, and setting Value to its id cannot select it. The category combo also gets filled with inventory categories it should not hold. The fix is to reload InventoryCategoryultraCombo itself. Only the control name changes; the early return and the focus move stay as they are.

The form probably now also uses a type from Vellaza.Pelnonix.PluginInterface, so it needs that using directive. That other use still needs a look. A test should open the Product form and register a new inventory category through the closing handler. It should then check that the inventory combo holds and selects the new id and that CategoryultraCombo keeps its own list.